When a command assigns a new glyph's NHYD, the suffix is based on how many existing NHYDs merely start with the id. Unrelated ids get an unneeded suffix, and the result can still clash with an existing name. Each new NHYD should be unique, with the smallest suffix needed.

Right now the code counts every glyph in Scenario.Glyphs whose NHYD starts with id.ToString(), and appends that count if it is nonzero. A prefix match is the wrong test. For id 12, an existing "120" is counted even though "12" itself is free, so the new glyph needlessly becomes "121". With "12" and "122" present, the count is 2 and the result "122" collides. The counting only works when the existing names happen to form a dense sequence.

I'll switch to exact comparison. I start from the bare id, and while any glyph already has that exact NHYD, I append the next integer, starting at 1, and check again. The loop also covers digit overlap, such as id 1 with suffix 2 equalling an existing "12", because every candidate is checked exactly. Tests should pin these cases down. With no match, the name stays "12". With only "120" present, it stays "12". With "12" and "122", it becomes "121". With "12" and "121", it becomes "122".